A test fixture seeds BRIRARIA_OBJECT with rows keyed 1 and 2 for DOC_RC and PRJ_RC. Those low ids can collide with rows that already exist in the shared test database, which makes the insert fail or become flaky. The seed data needs ids that won't clash.

The test opens an NpgsqlConnection against the fixture's connection string. It runs a raw INSERT that puts rows (1, 'DOC_RC') and (2, 'PRJ_RC') into BRIRARIA_OBJECT, keyed on ISN_BRIRARIA_OBJECTS. Small integers like 1 and 2 are the values most likely to already be taken, whether by baseline schema data, by other tests writing to the same database, or by a sequence handing out ids. If ISN_BRIRARIA_OBJECTS is a key, a duplicate makes ExecuteNonQuery throw, and the test ends up depending on what ran before it.

The least invasive fix is to move the seeded keys to a distant range, 9001 and 9002, and keep the object names the same. I'd rather not clean up or upsert here, because deleting existing rows could break other tests. I still need to check whether anything later in this test looks these rows up by id rather than by OBJECT_NAME. If it does, those references have to change too. The test should insert cleanly on a database that already has low-numbered objects.